When a client sends a claim update whose OpenCount does not match the claim's current opening, the service writes status such as Contacted onto the ClaimStatus row for the client's count. That can be an earlier, already closed opening. Status should always go to the claim's current opening.

In the ClaimStatus write, the @OpenCount parameter is bound from row["OpenCount"], the value in the client's Claim row. The service should decide which opening is live, not the client. A stale or altered dataset can name an old opening, and then Contacted lands on a ClaimStatus row that has a Closed date. The method already has ReopenCount, which is probably the server's view of the current opening. I will bind that value instead. I will not reject an update whose count does not match, because the client's other changes should still apply and Update should still return true. I also need to check the rest of the method for other places that trust row["OpenCount"] when they choose a row.

For the test, I will add to the existing update scenario. It inserts a closed ClaimStatus row for AB with ClaimId 1001 and OpenCount 1. Then it sends an update for AB1001 whose Claim row claims OpenCount 1. It asserts that Update succeeds and that Contacted on that closed row stays NULL.